Asking for a section by id on settings that have no section filter yet stores nothing: the first request is silently lost. The plain section include, meanwhile, adds its entry even to an existing Exclude filter, which flips its meaning. Both include paths should behave the same way.

The plain include method builds an Include-mode `SectionFilter` when `Sections` is null. It then always calls `Sections.Insert`, even when the existing filter is in Exclude mode, so an include request ends up on an exclusion list. The id/subsection method near line 451 does the opposite. When `Sections` is null it creates an Exclude filter, and `SectionFilter.Add` ignores every call on an Exclude filter. So the first call creates a filter but never stores the id.

I'll make the id/subsection method create an Include filter, so the first id sticks. In the plain method, I'll return `this` early when the filter is in Exclude mode, matching what `Add` already does. I'm not switching the mode of an existing Exclude filter, because that would silently drop the caller's exclusions.

Tests should check three things. A fresh object after either call has an Include filter holding the entry. An existing Exclude filter is left unchanged by both calls. Both calls still return the same instance so chaining keeps working.